Callers of the Sefaz operation helpers have to pass every argument, even when they have no status, reason, state id or access key to give. Mock replies in end-to-end tests and lot movement records created before a Sefaz reply should not need placeholder values. These calls should accept the short form, while every existing full call keeps working exactly as it does now.

Right now `CriaMidNotaLoteMov(int qtdeEnvio, int idNotaLote, string cStat, string xMotivo)` makes every caller pass a status code and reason. That holds even when the movement record is created before any Sefaz reply exists. `GeraXmlRetornoDefault` has the same problem: its summary says it builds mock replies for end-to-end tests, supports Envio, Cancelamento, Inutilizacao and Epec, and throws for anything else, yet it still requires `idUF` and `chNFe`. I expect many call sites either don't have those values or don't care about them. The lightest fix is optional parameters with defaults, `cStat`/`xMotivo` as null and `idUF` as 0 with `chNFe` as null. That keeps every current positional call working unchanged.

I'm choosing defaults over new overloads. `CriaMidNotaLoteMov` is protected virtual, and overloads would multiply what subclasses must override. One thing to keep in mind: defaults on a virtual method come from the compile-time type, so any overrides should probably declare the same defaults. For null `cStat`/`xMotivo`, I still need to check that the record handles nulls when saving. For `GeraXmlRetornoDefault`, I need to check what the mock XML contains when `idUF` is 0 and `chNFe` is null. I'm also adding the `MidNotaLoteMovEmail` alias here, since other code in this area works with lot movement e-mails. Tests should check that the short-form calls return the same results as the full calls with the default values passed in, and that unsupported operation types still throw.